The DFGUI event listener actions move the FSM on, and our tests check that. What they do not check is whether each event's payload reaches the variable a designer wires into the action. That payload is the new text, the scroll position, the clicked link's sender, the new texture, slider, scrollbar and progress values, tab indices and the control that fired. Some tests even read a value the action keeps for itself, which a real FSM never sees. The tests should hold the value in a variable supplied from outside, the way a designer would, and assert what lands there.

Today most of these tests build an event action, call `Listen` on the GameObject, trigger the component and then assert only that the FSM reached "Heard". Where a payload is checked at all, the test reads it back through the action's own field: `nameChanged._value.Value`, `complete._value.Value`, `error._value.Value`. That relies on the action holding a variable instance of its own. In a real FSM the store field points at a variable the designer picked, so a test that reads the action's private copy proves less than it seems. Several events carry a payload that is never checked: rich text changed, scroll position changed, link clicked, texture changed, scrollbar and progress changed, tabstrip and tab container index.

I want each test to supply the variable itself before listening, then assert on that variable. There are two ways to do this. For a typed field I know, I create the Fsm type directly and assign it: `new FsmString()` for the sprite name and the download error, `new FsmTexture()` for the download result, `FsmInt` for the listbox and dropdown, and `FsmFloat` for the slider. For the rest I use a `Bind(action)` helper indexed by field name. I read it back through `ValueOf`, or cast it where I need the typed object, as with `(FsmObject)Bind(action)["_control"]`. That helper probably lives in the shared test base and still needs a look to confirm that it binds before `Listen` captures the action. Binding by name keeps the tests from depending on the exact Fsm type of each `_value` or `_sender` field.

The expected values need care. The rich text label's text event should carry exactly `setText.storeText.Value`, and the link event's `_sender` should be the label itself, which calls for a reference check. The scroll event should hold (0, 48) even though the label ends at (40, 48). Probably the listener stops after the first transition, so it records the bottom scroll and not the later scroll to the right. The scrollbar and progress bar should hold 0.25 and 0.75, the tabstrip index 2 and the texture sprite the same texture. For the dropdown I seed the variable with -1, so that a default 0 cannot pass by accident when the selection becomes 0.

The control-event test elsewhere gets the same treatment. Each row gains an expected value next to its action and change. Anchor and pivot come through as strings, colour as a `Color`, position and size as `Vector2`, and added or removed children as null. Every focus and input event should also report the target in `_control`.

I am also taking some tests out of these files: the one where fitting text does not scroll, the slider bounds and steps, the list index and value rules, EnsureVisible, the disabled tab and the scroll panel that fits. They test the components, not the bridge into the FSM. I still have to check whether that coverage lives somewhere else before I drop it.

In the end, every listener test should pin two things: the state change, and the exact payload in a variable the test owns. A wrong field, a stale default or a missing write then fails at once, not silently.